The shared enumerations have been renamed, and this procurement code no longer builds against them. The monetary adjustment calculation for flower order shipments still uses the old ApplicationMode member names (ByBox, ByFullBox, ByBunch, ByStem, ByLine, FixedAmount). The project needs to compile again against the current names (PerBox, PerFullEq, PerBunch, PerStem, PerLine, PerOrder). Each adjustment mode must still produce the same amount as before: per box, per full box, per bunch, per stem, per line, percentage, and the flat per-order value. Shipment costs should not shift as a side effect of the rename.

The calculation branches on FlowerOrderShipmentMonetaryAdjustment.ApplicationMode. It multiplies the adjustment Value by TotalBoxes, TotalFullBoxes, TotalBunches, TotalStems or TotalLines for the count-based modes. It uses TotalPOAmount for Percentage and takes Value directly for the flat mode. All of these comparisons except Percentage name ApplicationMode members that no longer exist in Enums, so the file fails to compile. The same renaming appears elsewhere in the project: POTypes becomes Flowers, Products and Hardgoods; SalaryType.Hour becomes Hourly; and the distribution method Stems becomes ByStems. This file is one piece of that wider rename.

The fix is to point each comparison at the matching new member and leave the arithmetic exactly as it is. ByBox maps to PerBox, ByBunch to PerBunch, ByStem to PerStem and ByLine to PerLine. ByFullBox maps to PerFullEq, which I read as "per full equivalent", so it stays paired with TotalFullBoxes. FixedAmount maps to PerOrder, which keeps returning Value unchanged. Percentage keeps its name, so that branch needs no edit. I considered turning the If/ElseIf chain into a Select Case while I'm in here. I'm keeping the structure so the only thing that differs is the identifiers, which makes the change easy to check.

The risk I care about is stored data. If ApplicationMode is saved as an integer, as it probably is, the renamed members must keep the same underlying values. Otherwise an existing adjustment could quietly fall into a different branch, or into none, and leave the amount at zero. I still need to look at the enum definition to confirm that. I also want to confirm that the PerFullEq-to-TotalFullBoxes pairing is what the renamed member is meant to express, and not a different unit.

Beyond this file, I need to search the project for any remaining references to the old ApplicationMode names. Likely places are UI drop-downs, reports and other calculators, all of which have to be updated so the build is clean. A test should build one adjustment per mode with known totals and assert each resulting amount. That pins down PerFullEq using full boxes and PerOrder returning the raw value. It should also check that an enum value loaded from persisted data still selects the expected branch.